The level-flow test in Water.Tests no longer matches how the gacha screen behaves after a level is completed. The test should dismiss the gacha screen the way a player would. Starting level 2 afterwards should load only the Main and Game scenes, with no leftover Gacha scene.

The test taps MainController.LoadGame, solves the level with a drag gesture and waits 3. It then goes Home, opens the level list and checks "starText: 3/93". Later it taps LevelsItem.OnClick 2 and asserts "scenes: Main, Gacha, Game". That assertion treats a Gacha scene still hanging around behind the new level as correct. The gacha screen that appears after a win is probably meant to be closed by the player, so a leftover Gacha scene is a leak that the test has locked in.

I'll add a tap on GachaController.Skip right after the wait, inside the same s.Do call, so the gacha is dismissed before tapping MainFlowView.Home. The level 2 assertion then becomes "scenes: Main, Game". This pins down two things: Skip exists and is tappable at that point, and no Gacha scene remains once a new level starts. The star count and the levelText assertions stay as they are. I still need to check that GachaController.Skip unloads the scene rather than just hiding it, or the new assertion will fail.